In MainBehaviour's touch handling, the projected touch point is held in a variable called `routPos`, a name that says nothing about what it holds. It should read as a world-space position, so the recording and the particle-following code are easy to follow. Behaviour must stay exactly as it is.

In the touch branch I build a ray from `touchPos` with `Camera.main.ScreenPointToRay` and take `ray.GetPoint(Camera.main.transform.position.z+1.0f)`. That point goes to `_movementRecorder.RecordValue(_timer, ...)`, and its x and y are copied onto `_particleObject` and `_particleScan2`, while each object keeps its own z. The result is a world-space point, but it is named `routPos`, which is unclear and hides that. I'll rename it to `worldPos` and leave the expression and every use untouched. I won't move the projection into a helper or change the distance argument, because this is only a naming cleanup.

The variable is local, so nothing outside the block refers to it. The other files probably need similar renames for naming consistency. There is no new logic to test. A check that recorded samples and particle x/y positions match what they were before for the same touch input would confirm nothing changed.